Data-layer classes only let code inside their own class hierarchy build their data adapter and resolve their column ordinals. Other code, such as tests or helpers, needs to trigger these steps directly on any data-layer object, so both steps should be callable from outside the hierarchy on every such class.

Each data-layer class overrides GetDataAdapter, which builds mDataAdapter from mConnection.Connection and sets up its commands, and GetOrdinals, which looks up column indexes in mDataSet.Tables[0] and throws if an expected column is missing. Both are protected, so only the class hierarchy can call them. C# requires an override to keep the accessibility of the member it overrides. The base declarations therefore probably have to become public, and every override across Gen, Weld, Elec, Ep, Spc, HVAC and the rest has to change at the same time. Any override I miss fails to compile, so I need to sweep the whole project. I could add public wrappers on the base class and leave these protected, but that gives one step two names. Making the methods public keeps a single entry point.

Callers now reach these methods directly, so calling order matters. GetOrdinals indexes mDataSet.Tables[0], so it only makes sense after a fill. GetDataAdapter needs a live connection. Calling GetOrdinals more than once must not duplicate entries. Here the Contains check guards mUpdatableColumnOrdinals, but other classes still need a look. A test should call both methods from outside the hierarchy on a filled object. It should check that a missing column throws with the column name, as "Column TwistedExtrusionPartWeldJoinGUID not being returned to dataset" does here.